The EPG export, including the PV system export, no longer compiles. The building classification flags (residential, non-residential, existing) on the calculated building now have to be evaluated for a specific project variant, and they can no longer be read as plain values. The export should take these flags from the variant currently being calculated, so that mixed projects export correctly.

Today the PV system export sets IsResidential, IsNonResidential and IsExistingBuilding in its constructor by reading them from Calculation.Support.CalculatedBuilding as if they were properties. On the building side these have become per-variant queries, so each read now has to pass a variant. The variant that matters here is the one being calculated, which is Calculation.CurrentProject.CurrentVariant. I am passing it explicitly instead of caching one variant somewhere on the support object. That keeps each exporter consistent with what the calculation is working on. Passing the same variant to all three calls means the three flags cannot come from different variants.

The solar, cooling and DHW system exporters have the same three assignments, and each needs the identical update so they all classify the building the same way. The comment already notes that EPG can handle mixed projects, so both IsResidential and IsNonResidential may be true. A test should build a project whose current variant is mixed and existing, then check that the PV export reports both household flags and the existing-building flag for that variant. A second case should switch the current variant and confirm the flags follow it.